A private helper in the sync service is misspelled as "IsPreareLogRelation", while its sibling is correctly spelled "IsPrepareLog". The typo makes the code harder to search and read. Fix the spelling so the helper and its call site use the correct word "Prepare". Behavior must not change.

The private method IsPreareLogRelation takes a SysncWork item. It returns true when the item's Work.SubContentType equals PRE_FLIGHT or POST_FLIGHT, or when IsPrepareLog says the item is a prepare log. The name drops the "p" in "Prepare", so it no longer matches IsPrepareLog. Anyone grepping for "Prepare" misses this method. The nested loop over resp.SyncList calls it twice, on items i and j, before comparing their Work.ResourceId.

I'm renaming the method to IsPrepareLogRelation and updating both calls in that loop condition. Nothing else in this file calls it by the old name. Because the method is private, no other code should reference it, though a quick project-wide search for the old spelling is cheap. I'm leaving the odd "SysncWork" type name alone, since renaming a type is a wider change. No behavior changes, so a successful build plus any existing sync tests covers it; no new test is needed.